The unit info popup shows a unit's description but never mentions its special ability, so players have to guess what a unit with one can actually do. When the shown unit has a special ability and a localization key for it, the popup should append that ability's localized text to the description, separated by a space. Units without one should look exactly as before. The popup's texture loading, unloading and team-color tinting also still use the older helper calls, which are being consolidated across the project. They should use the current ones.

Today `UnitInfoPopup` loads the unit image with `ResourcesHelper.LoadObject`, casts it to `Texture`, and releases it with `ResourcesHelper.UnloadObject`. It tints the image material's `_Color` through `TeamHelper.ColorByTeam`, both in the card path, which picks own or opponent team from the deck, and in `ShowUnit`. Nothing in the popup ever reads the unit's ability data. The description label therefore carries only the base text, even for units that have a special ability.

The helper renames are mechanical. Other code already calls `ResourcesHelper.Load`, the single-argument `ResourcesHelper.Unload`, and `TeamHelper.GetTeamColor`, so I switch to those names and change no behaviour. The team-selection logic in the card branch stays exactly as it is. I still need to check that the one-argument `Load(path)` overload exists and returns something castable to `Texture`, since the other call sites I know of pass a type as well.

For the ability text I add a small private method instead of folding the logic into `ShowUnit`. That keeps the existing stat layout code alone and lets the append run after the description has been set. It guards three cases. If `unit` is null, or `unit.info.AbilityKey` is null or empty, it does nothing. Otherwise it appends only when `unit.abilities` contains an entry whose `type` is `AbilityType.Special`. The append is `" " + Localization.Localize(key)` onto `labelDescription.text`. Because it uses `+=`, it is not idempotent: if it runs twice for the same display, the text is duplicated. It has to be called exactly once, after the description is assigned, and never before. I still need to find the right spot in the code that populates `labelDescription`. I also need to confirm that `unit` is the field holding the currently shown unit, and whether card-only displays, where there may be no live unit, should be left out, which the null check already handles.

A test should check four things. A unit with a Special ability and a non-empty `AbilityKey` gets the description plus a single space and the localized string. A unit with a key but no Special ability is unchanged. An empty key leaves the text unchanged. A null unit neither throws nor changes the text. Opening the popup twice for the same unit should also not pile up the appended text. For the renames, the image should still load and unload, and the tint should still match the same team as before in both the card and unit paths.